The test for the "Get external IP" button in the uCon control only checks that it works once. We need to know that clicking it repeatedly keeps filling in the external IP. A second or third click that does nothing would go unnoticed today.

Right now the test shows frmUconControl, clicks buttonGetExternalIP once through ui.Do, and asserts that textBoxExternalIP reads "127.0.0.1" as soon as the click returns. That means a single synchronous click. If the lookup is asynchronous, or the handler only answers the first time, the test either fails by chance or never looks at repeated use.

I'm changing it to click three times. Before each click I clear textBoxExternalIP, so a value left over from the last round can't satisfy the check. I post the click with ui.Post instead of running it through ui.Do, so the click doesn't block the test thread. Then I wait with ui.WaitFor for the text to become "127.0.0.1", with a 10000 limit. The later check that ucon.externalIP equals "127.0.0.1" stays as it is. Another test gets the same repeated-click treatment for the download-page Test button.